The year/period key and the test-period marker are built and checked differently from screen to screen. One place writes "2024_04", another "20241203". The test period is stored as "0" but restored only when it equals "00". The RIHN checks strip "M" or "M11" and look for "M0", so they never recognise 2023-04 or 2023-12. As a result the RIHN groups, their validation and their transmission status stay off, and a saved test period is lost on restart. Every screen should use one format, "YYYY-PP", and one test-period value, "0".

Today InitPeriode and the companion routine that only restores values both treat Settings.Default.Periode as the test period when it equals "00". The year-change handler and InitPeriode join year and period with an underscore, so "2024" and "4" give "2024_04". The period-selection screen stores Periode as the combo index plus one, or "0" for the test period, and builds the key as year + "12" + padded period. The RIHN checks then strip "M" or "M11" and compare Periode to "M0". None of these forms lines up. A stored test period of "0" never enters the PeriodeForM0 branch on restore. "2023_04" with "M" removed is still not "202304", and no code path sets Periode to "M0", so the RIHN groups and status fetch probably never turn on.

I am settling on "YYYY-PP" built as Annee + "-" + Periode.PadLeft(2, '0'), with "0" as the test period. The selection screen already produces "0", so this form needs the fewest semantic changes. A dash is also easy to strip with Replace("-", "") before comparing to "202304" or "202312". I could instead normalise whatever each screen produces, but that keeps three encodings alive. In this file, both "00" checks become "0", and both places that build the key switch from underscore to dash. In the other screens, the "12" builders, the "M"/"M11" stripping and the "M0" tests all change together, because the UC comment says ValiderSaisies duplicates the enable test.

Padding still turns "0" into "00", so the test key reads "2024-00". Settings saved earlier as "00" will no longer match, which I need to weigh. AnneePeriode is also passed to GetEtatTransmission, so whether the server accepts the dashed form still needs a look. Tests should pin down four things. "2024" with "4" must give "2024-04", and with "0" must give "2024-00". A restored "0" must load PeriodeForM0. RIHN must enable for 2023-04, for 2023-12, and for the test period when PeriodeForM0 is "4" or "12" with Annee "2023".